The event IDs in EventName run from GemChange = 7310282 up to ChangeMainTaskPanelState = 7310297, and the start of that block clashes with two IDs that another part of the project now needs. Since events are dispatched by integer ID, a listener for one event could fire for another. The block must be moved clear of the clash while keeping every event's name and relative order.

EventName is a flat list of int constants, numbered one after another from 7310282 for GemChange to 7310297 for ChangeMainTaskPanelState. Its IDs sit in the same numeric space as event IDs defined elsewhere. Two new events elsewhere are probably taking the first two values, 7310282 and 7310283, so GemChange and TreasureListShow would collide. I could give just those two entries new values at the end of the range. But then the block would no longer be in order and contiguous, and the next addition would be easy to get wrong. Instead I shift the whole block up by two, so GemChange starts at 7310284 and ChangeMainTaskPanelState ends at 7310299. Order and spacing stay the same.

The edge case is the top of the new range. 7310298 and 7310299 must not already belong to another event; I still need to check that, and check where the next block of IDs starts. Callers use the names, not the raw numbers, so they should be unaffected. I still need to look for hard-coded numbers in data or scripts that would now point at the wrong event. A test should pin down that every event ID across the project is unique, and that GemChange resolves to 7310284.